The rename dialog's async body lives in a nested class called `enh`, a name that says nothing about its job. Anyone reading the flow that lets a user rename a tabble or file, or tracing a stack, has to open the class to learn what it is. The class should get a name that says what it does. Behaviour must stay exactly the same.

The method builds the dialog flow from a placement step and a delayed body. The body is wrapped by `ExtraTopLevelOperators.DefaultAsyncBuilder.Delay` and bound after the placement step through `ContinueWithComputation2`. So the owner or centring is settled before the body runs, and nothing shows until the async is started. The body is the sealed `FSharpFunc<Unit, FSharpAsync<Unit>>` class `enh`. It holds `Target`, `uid` and the `wnd_rename_file` dialog. Its doc comment says it renames the target and refreshes the file panels, and that other kinds of tabble have no name of their own to change. The name `enh` hides all of that. The same kind of cleanup is going on elsewhere in `mainRec`, for example `eyz`/`ezi`/`ezj` for the machine-name replacement and `yto` for the label mouse-down. Here I follow the same pattern with `RenameDialogBody`.

This is a pure rename: the class name, its constructor and the one construction site in this method. The fields, the `[Serializable]` and `[DebuggerNonUserCode]` attributes, and the Delay/bind order stay as they are. I still need to search the project for any other use of `mainRec.enh` and update it, since `mainRec` is a partial class spread over many files. No behaviour changes, so no new test is needed. A build, plus a quick manual rename of one tabble and one file, is enough to confirm the dialog still opens centred and the panels refresh.